A first-time player who starts a stage is never told the story. The per-stage talks exist in TalkContent (level_0 through level_6), and the story board can show a line and report back when it is closed. Nothing in play ever opens it, so new users see none of the lines meant to introduce each stage. When a new user starts stage N, its talks should appear one after another on the story panel, each advancing when closed. Players who are not new should see no panel.

Right now the only test around the story board invokes ShowStory by hand with a talker and a line. The SwitchSoundState callback is the only proof that closing the panel sends the after-method. So the test exercises StoryBoard in isolation, and nothing in the stage-start path of OnPlayData touches it. I want the stage start itself to drive the story when the player is a new user. Stage N maps to TalkContent's level_(N-1) array. I'll step through that array, showing one talk at a time with OnPlayData as the receiver and a method that shows the next talk as the after-method. Each close then pulls the next line, and the chain ends when the array runs out. Looking the field up by name avoids a switch over seven fields. If no such field exists, I use an empty array so later stages don't throw.

The existing test has to change to match. It should enter play through the new-user path. Then it should check that the panel is up with the emirate talker and text lt00, lt01 and lt02 in turn, close it each time, and confirm the panel is gone afterwards. That pins the order and count for the first stage. For the ClearCloseStory part, it should show that after clearing, a close sends nothing. I'll take the sound state just before that call and assert it stays the same. The old test compared it with the state from before the first close, which that close had already switched.

In the returning-player play test, I'll add an assertion that no story panel appears when play starts without the new-user flag. The ordering matters here: the talks begin after the other stage-start events fire, so the board is ready by the time the first line shows.